Server roll notices (chat type 11) do not get proper handling. They should scroll once across the roll tip, leave the chat feed untouched, and then hide the tip. Today nothing pins this behaviour down, so it can quietly break and nobody would notice.

The tip layer tests cover the help tip and the PK switch, but no test covers the roll tip that UIToolTipManager.Instance.ToolRollTip exposes. A s2c_chat_msg with tp 11 is a server announcement. It should appear on UIToolRollTip's labInfo and scroll, and it should not add a row under GUIManager.MainGUIPanel._talkTable. I still need to check how the chat handler routes type 11 today. It may send these notices to the chat feed, or it may loop the scroll forever.

I'm adding a test rather than asserting loosely, because the behaviour has three separate parts. First, after the message arrives and two frames pass, the tip is active and shows the exact text. Second, over the next ten frames labInfo's local x drops by 25, so the scroll is steady, about 2.5 units per frame. Third, the talk table has no children. After 600 more frames the tip is inactive, which shows the scroll runs once and the tip then hides instead of repeating. The 600-frame figure assumes the full pass finishes in that window.